Map-object tests that drive the game through scripted clicks are unreliable. A second click on the same cell as the previous one does not register. Tests also cannot wait for dungeon activity such as moves, door animations or trap resolution to finish before asserting. And they cannot click on-screen elements that have no name. The test helper should handle all three so that interaction tests are deterministic.

Today ClickCell turns a grid cell into screen coordinates: it takes the cell centre, multiplies by the scale, adds the map scrolling and divides by ScaleFactorReverse. It then issues a "click x y" script line. The map probably decides which cell is under the pointer only when the pointer moves. So a click at exactly the same point as the last one may act on stale state. I'll keep the last click's screen coordinates in static fields and nudge X by one when a click would repeat them exactly. A nudge is simpler than injecting a separate move event, and one pixel stays inside the cell at any normal scale.

For waiting, the tests currently guess with fixed "wait" lines. I'll add WaitIdle. It runs short 0.034-second waits while Session.State is not InGameStateId.None, capped at 900 iterations so a stuck state cannot hang the run, and then waits one more second for things to settle. ClickElement clicks at the centre of a UIElement's ScreenCoordinates, which covers unnamed buttons. The new MapObjectTests exercise doors, chests, searches, pickups and traps. They should show that back-to-back clicks on one cell land, and that assertions see the finished state.